The config Bind helper makes every caller spell out whether an entry is admin-only, even though almost every setting is server-synced. Synced should be the default so callers only mark the exceptions, and the parameter name should say what it means.

Right now Bind<T> takes a required bool named synced, placed between the description and the optional customDrawer. It copies that bool into IsAdminOnly on the ConfigurationManagerAttributes, and IsAdvanced is always false. Because the bool is required, every call site has to pass true or false, and in the new per-portal configuration work most entries are synced. I want to rename the parameter to synchronizedSetting and give it a default of true. That way the common case needs no argument, and only local settings pass false. The rename also makes named arguments at call sites read clearly. I could have left the parameter required and only renamed it, but that keeps the noise at every call. I could also have flipped the meaning to a "local" flag, but that would invert existing call sites and make mistakes easy.

The parameter keeps its position, so existing positional calls still compile. Any call that names the argument as synced: has to be renamed, and I need to check for those. The doc comment and the inline comment about IsAdminOnly should use the new name. A test should check two things. First, an entry bound without the argument ends up admin-only. Second, an entry bound with false does not. The startup test that reads the written config file is a good place to catch any regression in binding.